The calculator's main form ignores its own lifecycle events. Loading it skips the recovery-mode timer setup and the other startup work in its Load handler. Minimizing it with the tray option on leaves it in the taskbar instead of hiding it to the notification area. Closing it neither saves settings nor hides the tray icon. These handlers should run again on load, resize, closing and closed, so startup, tray minimizing and shutdown behave as designed.

The form's class has calculator_Load, calculator_Resize, calculator_FormClosing and calculator_FormClosed, with the right signatures and bodies. None of them carries a Handles clause, though, so nothing wires them to the form's events unless the designer code does it with AddHandler. Probably it does not, since the behaviour is missing. So Load never sets the recovery timer from My.Settings.rec. Resize never hides the window when it is minimized and My.Settings.tray is True. FormClosing never saves dwnl or the recent-file list. FormClosed never hides NotifyIcon1 before End, so the icon can stay in the notification area after exit.

I'll add Handles MyBase.Load, MyBase.Resize, MyBase.FormClosing and MyBase.FormClosed to the four subs. This is the same pattern the About, Report, Root and other dialog forms use with Handles MyBase.Load, so it fits the project better than AddHandler calls in the constructor. I need to check that the designer file has no AddHandler for these events already, or each handler would run twice. That would matter most for FormClosing, which saves twice, and FormClosed, which calls End. To test: start the app with rec enabled and confirm the timer interval is set. Minimize with tray on and check the window hides. Then close it and confirm the settings persist and no tray icon is left behind.